In the item grid on this form, typing into a row that already holds a product shows a question asking the user to move to the empty row. Answering No just shows the same question again, so the user can never decline. No should instead leave the current row alone and ignore the keystroke. Yes should still move focus to the new-item row.

Right now, when the focused row's ProductId is non-null and not empty, a do-while keeps calling XtraMessageBox.Show until it returns DialogResult.Yes, and only then sets gridView1.FocusedRowHandle to -2147483647 (the new-item row). Because the default button is Button2 (No), pressing Enter or answering No repeats the dialog without end. The only way out is to agree, which defeats asking a Yes/No question at all. I'll replace the loop with a single call. On Yes I keep the same focus change. On No I set e.Handled = true so the key that triggered this doesn't get typed into the occupied row. That is probably the user's intent when refusing.

I'm not adding a retry or a different prompt. The question text and buttons stay as they are. I should check that this handler's event args actually carry a Handled flag that suppresses the key; a key-press-style event probably does. A test should cover three cases: No leaves the focused row and its contents unchanged, Yes lands on the new-item row, and rows without a product never show the dialog.